The friend-match win sequence controls audio by casting eAudioChannel.BackGround to a raw int for Stop and PlayOneShot. We want it to name the background-music channel directly, as the other levels do, without changing which channel plays the "victory" jingle.

When the match is won, the code stops background music and later, once factor passes 0.1, plays "victory" as a one-shot. Both calls use (int)eAudioChannel.BackGround and go through the int overloads. AudioManager now accepts any System.Enum in Stop, Play and PlayOneShot and converts it with Convert.ToInt32. Its comment gives channel 0 as background music, and eType.BGM is 0, so switching to AudioManager.eType.BGM keeps the audio on the same channel. I prefer this to keeping the casts because it matches the other levels. The old eGroupGame overload only took that one enum, so it would not have worked here.

An enum value does not convert implicitly to int, so I expect the call to resolve to the System.Enum overload. That is worth confirming. A test should check that channel 0 is stopped, and that "victory" later plays once on channel 0 with caching true.